The demo scene has no way to exercise how a web RPC reply from the server is read. The host should be able to fabricate a reply with a chosen name, return code (or no code) and message, and get back its full text. That way the client's parsing of these responses can be checked without a real server.

PhotonDemoConnect currently only connects and joins rooms, for example JoinRoom passing the name to PhotonNetwork. Nothing lets the host stand in for the server and feed a web RPC reply to the code that parses it. WebRpcResponse takes an OperationResponse. So the simplest approach is to build an OperationResponse directly and set the parameters under the ParameterCode keys it reads: UriPath for the name, WebRpcReturnCode, WebRpcParameters and WebRpcReturnMessage. Then I return ToStringFull, which gives a readable string that a test can compare. This needs the LoadBalancing namespace imported.

The return code is a byte parameter, so I take an int and leave the key out entirely when the value is negative. That gives a way to exercise the "no return code" path instead of passing a sentinel. I fill the parameters with a fixed small dictionary. A test should check the name, the code and the message in the full text. It should also check how an absent code is reported, which still needs a look in WebRpcResponse.